Several state pages still show layout faults after the screen-layout work. GA IT-553's title, KY 2210-K's check box and RI 1040ES's question either get clipped or run into the row below them. On KY 740-X for a return that is not amended, and on RI 1040NR for a resident return, the override box appears empty and does not say why the form is out of place. On KY 740NP page 2, two captions sit behind the line numbers beside them. I want each of these pages to read cleanly, and the layout tests should guard against the faults coming back.

The layout tests open a hub on a fresh copy of a sample return and then open one page from its tree. `Open` copies the sample XML under a new GUID name and calls `Program.CreateWindow`. Nothing can change the copied return before the window reads it. That is a problem for KY 740NP page 2. That page probably only appears, or only lays its captions the way I need, when the return is marked as a state filing. The KY sample does not set that. So I need a way to run SQL against the copy before the window opens.

My plan is to add a params array of queries to `Open` and `OpenPage`. `Open` will call `Program.SetGlobals(strReturn)` so the connection points at the copy, and then pass each query through `XMLFormConnect.XMLQuery`. This comes before `CreateWindow`. I still need to check that `SetGlobals` does nothing harmful when `CreateWindow` sets the same globals again. Because the array is params, existing callers keep working with no queries and see no change. The other choice was a new sample file per case, but that means another fixture to maintain for a single flag. A query written beside the test says exactly what it changes.

The wrapping test reads its control with `Field`, which uses reflection on a field of the page. Some of the new targets, such as the GA title, may not be fields at all, or may be fields whose name differs from the control's Name. Searching with `ctlPage.Controls.Find(name, true)[0]` reaches any named control in the page's tree. That suits a test about what is drawn better than one about how the class is written. I will add the GA, KY and RI pages to that loop. The existing 20-pixel allowance for a check box still covers the KY 2210-K check box.

The override box needs its own test. For KY 740-X the page's `InitializeComponent` will add a label to `gbxFormOverrideMsg` saying the return is not amended. The RI 1040NR page needs the same kind of fix, in code I still have to write. The test will open each page on its sample and assert two things: the box is visible, and it holds a visible label longer than 40 characters. The length check matters. A short stray label like "Yes" or "No" would pass a bare visibility check but gives no reason. This also depends on the samples really being a non-amended KY return and a resident RI return. That is probably true, but I will confirm it against the XML.

For KY 740NP page 2, the line-number labels start around x=5 and reach to about x=32. A caption that begins inside that band overlaps a line number. Whichever control sits earlier in the parent's collection is drawn on top. `PlaceRowLabels` will call `BringToFront` on the labels in `gbxStateMain` whose Left is between 5 and 32, exclusive at both ends, so they move to the front of the z-order.

The test should pin z-order, not geometry, because the overlap itself is expected. It will check that no visible control earlier in the parent's Controls than `lblKyChildVictimsTrustFund` or `lblKyBrestcancerContrib` intersects it. In WinForms, the controls before a label in the collection are the ones drawn above it. Each test disposes its form so that windows do not pile up across the loop.